The equipment-strengthening screen's mediator names proxies, message headers, command bytes, notifications and the popup command through holders that do not match the definitions the rest of the View layer uses. So it is out of step with the other mediators, and its socket requests and notifications may not reach the handlers that answer them. It should use the same shared names as the other mediators. Strengthen requests, strengthen-info requests, newbie task and guide messages, tips popups and the loading overlay must all reach their existing handlers. The screen's behaviour should not change.

The mediator currently reads its proxies through a `ProxyName` holder and builds socket messages from `SocketModuleType` and `MessageTypes`. It sends notifications through `NotificationNames` and opens popups through `CommandNames.CMD_PopupMenuCommand`. The mediators around it use another set: `MSG_Define` for headers and command bytes, `NotificationDefine` for app-wide notifications, the mediator's own constants for `SHOW_TIPS` and loading, and the popup command name as a plain string. This file is one of several that still point at their own holders. I am aligning it with the rest, not adding features.

Most of the changes are pure renames. The proxies `PROXY_GAMESTATUS`, `Proxy_MyInfoProxy` and `PROXY_SocketProxy` become string names, as in the crystal and activity mediators. `SHOW_TIPS` comes from `DialogTipsMediator`, and the loading show and hide come from `LoadingMediator`. The guide-return notification comes from `NotificationDefine`. Popups go through "CMD_PopupMenuCommand". I will use the same spellings the neighbouring files use, so the strings match whatever the proxies and the command are registered under. That still needs a check against the facade setup, because one neighbour uses `MyInfoProxy.PROXY_NAME` rather than a literal.

The message codes need more care, because the mapping is not one-to-one by name. The interest list uses the `MSG_HALL` header, and the reply switch in processHall must match the info reply, so that case becomes `MSG_HALL_INCREASEEQUIPMENT_INFO`. The info request in the init path and the strengthen request in OnClick are now sent under `MSG_HALL` instead of an `EQP` module. That matches the header the mediator listens on, so the replies come back through processHall. The strengthen request uses `MSG_HALL_INCREASEEQUIPMENT`. The newbie task message keeps its module number 16 and its command byte becomes `MSG_TASK_CLIENTFINISH`. The end-of-guide status is sent under `MSGSORT_LOGIN` with `MSG_LOGIN_NEWBIESTATUS`. For each of these I need to confirm the byte values in `MSG_Define` match what the server expects. A mismatch would compile cleanly and still fail at runtime.

I am not adding a local constants class or alias layer in the mediator. That would bring back the same fragmentation this work removes. Using the shared definitions directly keeps every mediator readable in the same way.

Several edge paths depend on these names. On both success and failure, processHall hides the loading overlay that OnClick showed after sending the strengthen request. The show and hide names must therefore be a matching pair on `LoadingMediator`, or the overlay sticks. The tips flow removes an existing `DialogTipsMediator` and re-sends `SHOW_TIPS`, or opens the popup through the command. Both branches need to use the new names consistently, and that pattern repeats in processHall and OnClick. When the player lacks gold, `GetMoneyMediator` must open through the same command string. On the guide-return path, both mediators are removed and the guide is notified. The other files listed above change in parallel, and any remaining file that still references the old holders must be found and moved too.

A test should check that the mediator's notification interests include the `MSG_HALL` header name, and that a hall reply with the info command byte reaches the info branch. The strengthen and info requests should reach the socket proxy with the `MSG_HALL` module and the right command bytes. Failure replies should open the tips dialog and hide loading. Newbie step 14 should send the login-sort newbie status with the incremented step.